Packing the ticked orders with the default settings (images off, no location chosen) builds an item query that SQL Server rejects or misreads. The image column slot gets the condition "1=1" and the location slot is left empty, so the query ends up with an empty location expression. With images and location both off, the query should give a plain NULL image and an empty-string location, and packing should load the items.

GetItemQuery fills a configured template, and the doc comment calls the fifth argument the "search condition". In practice, judging by the failing defaults, that slot holds the image column. When uDeliveryMain.ShowImage is false, serch becomes "1=1", which is a valid WHERE predicate but not a valid column expression in T-SQL, so "1=1 as Image" breaks the query. In the same way, namePoints starts as String.Empty and is probably placed before "as Location". When Lokalizacja is empty or "0", nothing overwrites it, so the select list ends up with ", as Location". The fix is to give each slot a value that is valid in the select list: "NULL" for the image and "''" for the location. I could edit the configured template to handle empty parts, but the template lives in configuration and is shared. Fixing the defaults in code keeps the enabled paths unchanged and only touches the branch that is broken.

I also have to correct the doc comment to say "image join" and "image column", and update the inline comments. The window code that reads Location and Image still needs a check to confirm it copes with NULL and empty values. The test should call GetItemQuery on orders 12 and 15 with the defaults. It should assert that "in (12,15)" is present, and that neither an empty "as Location" nor "1=1 as Image" appears.